The store UI falls back to the Rides tab by indexing the ordered tab list with a bare number, in two places: when no default tab can be chosen offline, and when the Gems tab is selected. A reader can't tell which tab that number means. It also breaks silently if the tab order changes. I want these fallbacks to say plainly that they target Rides. Some poorly named locals nearby should also get clearer names. Behaviour must not change.

Right now, when the store opens offline, the default-tab branch calls ProcessClicked and ProcessHoverExit on mOrderedTabs[2]. The Gems-selected handler does the same. Only the offline comment says this means "rides". I'll index with (int)Tabs.RIDES in both spots so the intent sits in the code itself. This assumes the enum value for RIDES equals the position of the Rides entry in mOrderedTabs, which is probably 2. I still need to check how mOrderedTabs is filled and what order the Tabs enum declares. If they differ, this is a behaviour change and not a rename. A manual check should pin that down: go offline, and also select Gems, and confirm the Rides tab ends up active with its hover cleared.

While I'm in here, the local called purchase in the purchased-item display holds the localized "purchased" label, not a purchase. I'll rename it purchasedText. The IAPManager price getters get the same treatment: priceList holds a single price, so it becomes price, and the GetContentPrice doc comment drops its mention of an mIAPList hashtable. All of these are pure renames.